The gamepad visibility component for Unity UI misbehaves when its `deactive` option is on. That option is meant to invert the behaviour, so the Image or Text hides while a gamepad is shown and reappears otherwise. Today it gets stuck and never toggles in that inverted mode. It should flip correctly in both modes, both at startup and during periodic updates.

In both the startup block and `FixedUpdate`, the guards compare `image.enabled` or `text.enabled` against fixed values. The show branch only runs when the component is disabled, and the hide branch only runs when it is enabled. The assignments, however, use `!deactive` and `deactive`. When `deactive` is false this works. When it is true, the show branch is entered only if the component is disabled, and it sets enabled to false, which does nothing. The hide branch is entered only if the component is enabled, and it sets enabled to true, which also does nothing. So in inverted mode the state never changes.

The guards should describe whether the target state is already reached. On show, I act when `enabled == deactive`. On hide, I act when `enabled != deactive`. Dropping the guards and always assigning would also work, but keeping them avoids redundant writes each tick and stays close to the existing structure. The same fix is needed in all four places: Image and Text, at startup and in `FixedUpdate`. A test should cover all four combinations of `show` and `deactive` and check that the component ends in the expected enabled state, starting from both enabled and disabled.